In TaskCompleteItemLogic, some private fields reuse the names of inherited MonoBehaviour members. The UILabel field is called `name` and the GameObject field is called `collider`. This hides the inherited `name` and `collider` properties. The compiler warns about it, and readers cannot easily tell which one is meant.

The fields should have unambiguous names, and the class should behave exactly as before. The chip reward in the claim path computes a temporary value and then assigns it back, and it should be simplified. The same naming cleanup is going on in the sibling task and tile UI scripts.

The class stores a title UILabel in a field named `name` and a child "Collider" GameObject in a field named `collider`. Both are found with transform.FindChild in Awake. The label's text is set from data.name in Update when dirty is set. The collider object is switched off and on in Retain and Dismiss around the tween and dismiss timing. Because MonoBehaviour already exposes `name` (the object's name string) and `collider`, these fields hide inherited members. `name.text = data.name` reads as if it touches the GameObject's name. That confusion, plus the compiler warning, is the real problem. Nothing is functionally broken.

I'll rename them to `nameLabel` and `colliderObject`. These names say what each field actually holds. I'm not using `new` to silence the warning, because that would keep the confusing names. Every use inside this class has to change: the Awake lookups, the Update assignment, the deactivate/reactivate pair in Retain, and the deactivate in Dismiss. The private fields are referenced only inside the class, so the rename stays within this file. I should still check scene or prefab data for anything that depends on these names. That is probably nothing, since they aren't serialized public fields.

While I'm here, the claim code reads MiscData.Instance().Chips, adds data.reward.amount into a local, and writes it back. A compound `+=` does the same read-add-write through the property getter and setter, so behaviour is unchanged. The early return and the `claimed = true` ordering stay as they are, and the update_my_money broadcast still fires afterwards. I'm also making the matching renames in TaskItemLogic, TaskCardCtrl and the tile scripts.

There is not much logic to test. A check should confirm that the title label still shows data.name after a dirty update. It should confirm that the Collider child is inactive during Retain and Dismiss and active again at the end of Retain. It should also confirm that claiming adds exactly the reward amount to Chips once.